The card screens in the pause menu and in Extras show raw lookup keys such as "CardTurnipname" and "CardJennyname" instead of the cards' real names. Players should see proper English text, "Turnip" and "Jenny", so the collection reads as written content.

The CardInfoScreen and CardsScreen status lines currently quote "CardTurnipname" and "CardJennyname". That matches how the text fetcher handles an id it cannot find: it returns the id itself, which is what MissingIdsAndCommentsComeBackAsTheId pins. So the card name entries are probably missing from the English table, or the lookup misses them. The right fix is to supply real English card text, not to special-case the screens. With that, the same lookup yields "Turnip" and "Jenny", and a card won from a chest can show its description too.

The fetcher tests rely on FormatSample and a comment line living in the English asset. Those test-only cases should not sit in shipped text. I'll have the tests swap in a small table while the fetcher loads, then restore the real one. In the screen tests, I'll assert on the quoted display names. Any other test that expects a raw card id still needs a check.